In the PDF data code that builds the APAP/ASCP pressure step series, the variable holding the latest event is named `first`, and the synthetic point appended at the period's EndDate is named `beginData`. Both names say the opposite of what the values are. A comment even has to warn "despite the name." This happens in two places, the CPAP pass and a later pass. I want the names to match the meaning, with behaviour left exactly as it is.

In both passes the code sorts `apcpDataList` by BeginDate and takes `LastOrDefault()`, so it holds the most recent event, yet the variable is called `first`. If that event exists, the code builds a new `ApcpAscpData` whose BeginDate is `usetimeData.EndDate` and copies the event's XiPressure and HuPressure into it. This carries the final pressure step out to the end of the period. That object is called `beginData`, though it marks the end. In the first pass the comment says "Despite the name," which shows the naming already confuses readers. A future editor could easily take `first` for the earliest event and "fix" the logic in the wrong direction.

I will rename `first` to `latest` and `beginData` to `endData` in both blocks, and cut "Despite the name" from the comment, since the name now says it. I am leaving the `OrderBy(...).LastOrDefault()` call as it is, not switching to `OrderByDescending(...).FirstOrDefault()`. Keeping it means ties on BeginDate still resolve the same way. The null check, the property values and the `Add` call stay the same, so the output should not change. Both variables are local to their blocks and the two passes repeat the same code, so nothing else should need to change. A test should check that the series still ends with a point at EndDate carrying the latest event's two pressures, and that no point is added when the list is empty.